In the `Order` method that sorts appointments, the local list that collects the result is named `ordenedList`, a misspelling of "ordered". It makes the method harder to read and search, and it looks careless. The name should be corrected to the proper English spelling, with the method's behaviour and ordering left exactly as they are.

The `Order` method sorts `appointmentsList` by `AppointmentDate` and then groups by date. For each date it fills `subList` from type groups, each ordered by `StartHour.TimeToString()`. It then appends the date's entries to the accumulator in a fixed sequence: Hearing and Absence first, then Canceled, then Appointment, then Todo. It clears `subList` and finally returns the accumulator. The only problem is the accumulator's name, `ordenedList`. I'm renaming it to `orderedList` at its declaration, at each `AddRange` call and at the return.

The variable is local, so nothing outside the method can reference it, and no other code has to change. I'm not touching the sorting, grouping or type-precedence logic, even though it could be tidied. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged. No new test is needed for a rename. Existing tests of `Order`, if there are any, should still pass unchanged: same date ordering, same type precedence within a date, same start-hour order within a type.